The chapter-scene tests do not cover dialogue. Nothing checks that a conversation starts, shows each line in turn as the player clicks, and then hands control back. The small helpers that position speech text and layer it above its bubble are not checked either. I also suspect that clicks in the chapter tests never reach the scene, because the kept pause and options views are built visible and catch raycasts, which the real scene never allows. I want the chapter setup to match the real scene, and a test that plays a two-line dialogue by clicking and checks the helpers.

Today `Chapter()` calls `GameScenes.BuildKeptObjects()`, steps once, loads scene 2 and steps again. The kept objects include the inventory's `pauseView` and an `OptionsView` under the `GameManager`. Each of these probably carries a `CanvasGroup`, and as built here they keep their default state, visible and blocking raycasts. In the shipped scene they are hidden until opened. So any test that clicks in the chapter would probably hit those canvases before it reaches the world. I set each view's `CanvasGroup` alpha to 0 and `blocksRaycasts` to false right after building them and before the first step, which matches what the scene holds. I'd rather fix this once in the shared helper than have each test hide the views itself. That also changes the setup every existing chapter test uses, so I need to check that none of them relied on those views blocking or being visible.

For dialogue, I build a `DialogController` directly. It gets two `DialogText` entries with speech ids 500 and 501 and text registered through `Texts`. The entries point at separate Anna and Owl `Text` targets, and only the first has a background `Image`. The controller also needs its completion event wired to the log, plus the block, main block, bable objects, a dialog camera that starts disabled, and a dark overlay. Clicks go to a screen-corner point so they don't land on anything specific.

The test should pin the whole flow. After `StartDialog` and a short run, the first line is fully shown, the Owl text is still empty, the block is active and the dialog camera is on. A click straight away must not advance to the second line, because the controller probably ignores input until its intro or typing time has passed. After waiting and clicking, the second line appears, Anna's text fades to alpha 0 and Owl's is at alpha 1. A final wait and click ends the dialogue. "done" is then logged exactly once, the block and camera are off and the controller disables itself. Checking `_log.Single()` catches a completion event that fires twice.

The same test covers the small helpers. `DialogUtil.TransferText` should move its text to the target's position. `SetZ` should force the target's z to the configured value, here -5, and `RestoreZ` should put back the original z of 1. `TextOnTop` should copy the bubble's sorting layer and sit one order above it, so layer 3 and order 5 give the text layer 3 and order 6. It needs a `MeshRenderer` as its text and a `SpriteRenderer` as its background.

Timings like 0.6, 1.5 and 0.3 seconds are the margins I give the controller's fades and delays. If the controller's durations change, these will need adjusting. Like every other test, it finishes by asserting `Host.Errors` is empty, so missing references in the controller show up as failures.